In the add-list-component wizard, picking valid 推广组 and clicking to continue does nothing unless the second-step window already exists. The first use never reaches step two. Passing validation should always open step two with the groups just selected, including after 上一步 went back.

Right now the handler checks the selection count first: over 50 shows "单次操作最多选择50个推广组，请重新选择！" in lbError and returns. Once validation passes, it only calls Show on ListComponentAdds2.Instance, and only if that instance is non-null. On a fresh open there is no instance, so the click silently does nothing. When 上一步 hid an existing step two, the old window comes back with the stale selection, even if the user changed the groups.

I'll split on Instance. If it is null, I construct ListComponentAdds2 with model and pass it to ShowNextStep. Otherwise I assign model to the instance's SelectModel and call Show. I'm reusing the hidden instance rather than making a new one, so state the user entered in step two probably carries over. This needs SelectModel to be settable on ListComponentAdds2, and setting it should refresh what step two displays. That still needs checking there. ShowNextStep and the constructor taking model also have to exist. Tests should pin three cases: the first click opens step two, a reselect after 上一步 reaches the existing instance, and more than 50 groups still blocks.